The calendar test has to post back a second time using the page returned by the first post-back, because that page holds the open calendar's state. Site.PostBack always fetches the page fresh, so the test copies the hidden-field scraping by hand. Helpers should allow a chained post-back so tests stay short and share one form-building path.

Right now PostBack does a GET on the path, scrapes the hidden __ fields, overlays the given fields, and posts. For the calendar test that is wrong on the second step. The day link and the view state that knows the calendar is open only exist in the response to the btnDate post-back, not in a fresh GET. So the test scrapes the hidden fields itself with its own regex and calls Site.Post. That regex differs slightly from the helper's: it doesn't require the input type="hidden" prefix, and it keeps the first value of a field instead of letting the given fields win by overwriting. Two copies of form building can drift apart.

I'll add an optional trailing page parameter to PostBack and fetch only when it is null. It defaults to null, so existing callers are untouched. The test then passes null cookies and the earlier response text. The test should still pin down that picking day 15 fills lblDate and closes the calendar. That confirms the helper's overwrite of __EVENTTARGET and __EVENTARGUMENT works with a supplied page.